Supplier searches use an ambiguous set of supplier-type options ("both", "none", "local", "normal"). Different screens pick different ones to mean "any supplier", so results are inconsistent. Every screen that means "any supplier type" should use one agreed meaning, with clear behaviour.

In this form, the supplier lookup builds a frmBusqueda over BusquedaProveedores. It passes TipoProveedor.Ambos, the current company (GIdEmpresa) and Estados.Activo, and it sets ActiveCellIndex to 2 and Tag to this. The type enum is being reduced to a "Todos" member for any type and a "Proveedor" member for plain suppliers. Ambos, Ninguno, Local and Normal go away, so this call has to move to the new names or it will stop compiling. Here the intent is clearly "any type", so Todos fits. I could keep Ambos as an alias, but that keeps the ambiguity the rework exists to remove.

Only the type argument changes. The Activo status filter and the dialog setup stay as they are. Other screens get the same mapping, and Ninguno/Ambos become Todos. I still need to check how the business layer translates Todos in its query, so it matches what Ambos did before. A test should run this search and confirm that suppliers of every type for the company appear, and that inactive ones are still left out.